When a site configuration XML has no default namespace, or a different one, part of it is silently ignored. Navigation links and list deletions still apply. But workflows, content types and permissions inside a list or role definition are dropped. Those nested elements are only found if they carry the siteconfigurator.xsd tempuri namespace. A namespace-less configuration should apply completely: attach its workflows, add its content types to lists, and build role definitions with the permissions marked true. Right now such files half-work with no clear error.

Inside the per-item processing, the code finds nested elements with fully qualified names hard-coded to the tempuri siteconfigurator.xsd namespace. It does this for WorkFlow and ContentType under a list item, and for Permission under a role definition. If the document has no namespace, Descendants returns nothing. Then the "There are no workflows defined" trace fires, no content types are added, and basePermissions stays at 0, which is EmptyMask, even when permissions are marked true. The parent item itself was already matched, so it makes sense to take the namespace from it. Other parts of the file probably do that already, since the top-level processing works without the namespace.

So I will build each child name from item.Name.Namespace plus the local name. That follows whatever namespace the enclosing element uses. Dropping namespaces altogether, for example by matching on Name.LocalName, would be looser than needed and would drift from how the rest of the file resolves names. If the parent has no namespace, item.Name.Namespace is XNamespace.None, so the lookup matches plain names, which is what is wanted. Mixed-namespace documents, where a child differs from its parent, are not supported, and I don't think they need to be. I should also check the rest of the file for any other hard-coded tempuri lookups.

The existing test for a namespace-less configuration should cover every nested case. It should create Tasks and Workflow History lists, plus a document library with a WorkFlow and a ContentType. It should then assert that the library has one workflow association and one content type, named "Announcement". It should also add a RoleDefinition whose ViewListItems permission is true, and assert that its BasePermissions equals SPBasePermissions.ViewListItems.